After a restart, opening the settings screen shows default control states, not the saved ones, until the sync manager initialises or syncs user data. The music switch and the Facebook logout button can be wrong. The screen should reflect saved settings as soon as it opens, whenever the account is already initialised.

Right now SettingsModal only refreshes its controls through the OnInitUserData and OnSyncUserData listeners, registered next to each other. If the account has already been initialised before the modal is created, which is the usual case after a restart, the init event has probably fired already. The modal then shows whatever the prefab defaults are until a later sync. So music can appear off when it is on, and the logout button can show when it should not. A one-off refresh at the end of setup fixes this. I guard it on AccountManager.IsInitialized so it never reads user data before it is loaded. In that case the existing init listener still covers the refresh. I keep the event listeners because later syncs must still update an open modal.

The test should save settings, quit and restart the session, then open settings. It should check that the music switch's off text is not active and that the Facebook logout button is not active. Toggling the music handle should then turn music back on, which shows the switch started from the saved state.